Two small defects need fixing. The upgrade-file button handler keeps a dialog result it never reads, which produces an unused-variable warning. The combined MSL/MSLBD progress path writes the progress bar value twice, once with the raw computed value and then again after the zero check. The bar should be set only once, to the checked value.

In upgradeFile_button_Click I declare dialogResult and assign it from openFileDialog_UpgradeFile.ShowDialog(), but nothing ever reads it. The comment explains why: the chosen file is stored in the FileOk handler, which runs only when the user confirms. So I can call ShowDialog() and drop the local. The dialog still opens the same way, and FileOk still fires as it does now.

The progress code is a real mistake. The line `int tempPBV = progressBar_upgrade.Value = ...` is a chained assignment, so the bar is set to the raw scaled value before the zero check runs. When that value is 0, the bar briefly holds 0 before it is corrected to 1. The fix is to compute into tempPBV only and let the branch below set the bar. I still need to check that the non-zero branch assigns tempPBV to progressBar_upgrade.Value, or the bar would stop moving. The MSL-only path probably has the same pattern and needs a look too. A test should check that the bar reads 1 when the scaled value rounds to zero, and otherwise reads the scaled value, for example 3 at line 500 of 2000.